Drawing a managed Drawable through a viewport draw does not work. The callbacks for viewport draw and its logical flags cannot reach the managed object. Also, the viewport draw it gets has no usable viewport, sequence number, id check or geometry. Viewport-dependent drawing should work end to end, as world drawing already does.

DrawableViewportDraw and DrawableViewportDrawLogicalFlags look up the managed Drawable the same way. Each reads a 32-bit int at byte offset 4 of the native OdMgGiDrawable and treats it as the GCHandle. On a 64-bit process the handle is pointer-sized and probably sits after the pointer-sized vtable, so offset 4 gives a torn value. GCHandle.FromIntPtr then fails or finds the wrong object. I'll read a whole IntPtr at offset 8, matching what the world-draw path probably already does; that still needs a check. A fixed offset of 8 assumes a 64-bit layout. I keep it consistent with the rest rather than computing it differently here.

Fixing the lookup alone is not enough. The ImpViewportDraw these callbacks build throws on Viewport, SequenceNumber, IsValidId and Geometry, so those must be wired to native calls. A test should draw a sketch for viewport id 7 and check four things. The flags come back through the logical-flags callback. The viewport id and IsValidId agree. The geometry is recorded. The sequence number goes up between two draws.